In the check that BetterUI's cooking station hover method calls ZNetView.IsOwner exactly once, the counter is called `owner`. That name reads like an owner object, not a count. It should be renamed so the validation code and its failure message are easier to follow. Behaviour stays the same.

Right now the method walks the original IL of BetterUI's hover method through PatchProcessor.GetOriginalInstructions. It counts every call whose operand is a MethodInfo named IsOwner declared on ZNetView. If that count is not 1, it sets `why` to a message naming the count and returns false. Otherwise it stores the method in s_theirs. The counter is an int called `owner`. Beside a message about "the station's owner" and a comment about ZNetView.IsOwner, that name suggests an owner reference or a flag rather than the number of calls found.

I'll rename it to `ownerChecks` in its declaration, its increment, the `!= 1` comparison and the string concatenation for `why`. The comparison, the message wording and the control flow all stay as they are. Since the variable is local, nothing outside the method needs to change. There's no behaviour to test. It is enough that it compiles and that the message text is unchanged.